The export helpers no longer build because the audit action values they use have been renamed in the shared audit action enumeration, probably to match the names the project history records. The helpers that write the analysis report and the standard and extended CSV exports must log their history entries under the current action names. Exports need to keep writing an audit entry. The entry text, including the file path and MD5 for the analysis report, should stay the same so the project history reads as before.

Two paths write audit entries here. After the analysis report is written, the code hashes the file with MD5, records "Analysis Report exported to …" under AuditAction.AnalysisReportExported, and then stamps AnalysisReportGenerated in UTC. The CSV switch records "Extended data exported" under ExtendedDataExported for both the absolute and relative extended formats. It records "Standard data exported" under StandardDataExported for both standard formats. Those three members have been renamed in the enum to ExportAnalysisReport, ExportedExtended and ExportedStandard. The Project class already uses the new style, for example AuditAction.CreateProject and NormalizationMethodInitialized.

The fix is to swap only the enum members. I am not adding aliases or obsolete duplicates to the enum, since that would leave two names for one action. The message strings, the MD5 formatting and the timestamp order stay as they are. The comment about stamping only after the audit entry is added still holds, so I am leaving it. The relative and absolute cases still share one action each, so no new distinction comes in here.

The other places that reference the old member names still need a search, including tests and any code that filters history by action. I also need to check whether history is stored by enum name or by numeric value. If it is stored by name, projects saved earlier may need a mapping when they load. A test should export each CSV format and the analysis report. It should then assert that the last history entry has the expected action and the unchanged message text.